Several image-export routines in this controls namespace write an encoded image to a temporary file and then read the bytes back. Inside each of them, the stream variable opened on that temp file is named `memoryStream`, even though it is a file stream. Anyone reading the code may assume the image is buffered in memory and that no file I/O or file cleanup is involved. The variable should be named for what it actually is, consistently across every occurrence. Behaviour must not change.

Each of these export methods gets a path in `lTempFile`. In some of them I can see the path being added to the list stored in `Application.Current.Resources["TempFileNames"]`. The method then opens the file with `File.Open(lTempFile, FileMode.Open)`, lets the encoder `Save` into that stream inside a `using` block, and, once the block has closed the stream, returns `File.ReadAllBytes(lTempFile)`. The stream is declared as `FileStream` but named `memoryStream`. Nothing breaks because of that, but the name invites a wrong reading. Someone might assume the bytes never touch disk, or try to "simplify" by calling `ToArray` on it. The existing comment explains why `FileMode.Open` works and why the read has to happen after the `using` block, and that reasoning only makes sense for a file.

I am going to rename the variable to `fileStream` in every place the pattern appears, and change nothing else. I considered switching to an actual `MemoryStream` so the name would become true, which would drop the temp file entirely. That is a behavioural change, though: it would alter what ends up in the tracked temp-file list and whatever cleanup relies on that list, which I would need to check. That belongs in a separate decision. This change is only about naming.

The variable is scoped to each `using` block, so renaming it cannot collide with anything outside the enclosing method. I still need to check that no method already has a local called `fileStream` in an enclosing scope, because that would fail to compile. I also need to find every copy of the pattern in the file so the naming stays consistent. No new tests are needed, since output is identical. The existing export paths should still produce the same byte arrays.